The hole drilling parameters dialog cannot be opened the way the other ring parameter dialogs now are, from the global settings, and it does not reliably show the active hole's current values. It should open on the active hole of the selected ring in the active ring set and show that hole's breakthrough, ignore-contacts, offset-to-contact, maximum length and diameter settings, falling back to the ring's settings. Lengths should appear in the project's units. Ticking either checkbox must take effect. Closing without OK should bring the hole's previous values back.

Today the form keeps backing fields for ExtendHoleToBreakthrough, IgnoreContacts, OffsetToContact, MaxHoleLength, the radius and a DrillingParameters copy. Nothing in it takes a GlobalSettings and fills them from the project. The checkbox handlers are tied to a CheckValueChanged event. The current checkboxes probably do not raise that event, so toggling them most likely never reaches the property setters. The sibling dialogs for drilling, loading and priming are each getting a constructor that takes the global settings, captures state for a cancel, and wires its own handlers. This form needs the same, so callers can build it in one uniform way.

My plan is a constructor that takes globalSettings, calls the base constructor and InitializeComponent, then reads the selected ring from the active ring set and the hole from InteractionObject.ActiveHole(False). If there is a hole, I keep its Radius and a clone of its DrillingParameters. The clone matters: the closing logic must put back the values the hole had, and a shared reference would change along with the edits. The values shown come from the hole's parameters if present, else the ring entity's. If both are missing, the field defaults stay, for example ExtendHoleToBreakthrough starts as True. Unlike the siblings, there is no selectAll argument, because this form works on one hole, not on a set of checked rings.

The two unit textboxes get a LengthConverter(1) and DisplayBaseUnits from the project's Metric flag, so the values show in the project's units. I set the backing fields before writing the control values. That way any change event fired during setup writes back the same value, though I still need to check whether the property setters skip re-drilling when the value is unchanged. After that I call LoadHoleDiameters and attach FormClosing and HelpButtonClicked with AddHandler. I need to make sure those two subs have no Handles clause, or they would run twice. I also switch the checkbox handlers to CheckedChanged.

For edge cases: _ringEntityViewModel can be Nothing, so I use null-conditional access when falling back. _dp can be Nothing, in which case the radius and the cloned parameters stay unset. The closing path has to cope with that. Callers of the old construction path will need updating, and that still needs a look.

Tests should cover these cases. A hole whose parameters differ from the ring's shows the hole's values. With no active hole, the ring's values show. Toggling each checkbox updates the matching property. Closing without OK leaves the hole with its original parameters and radius.